Some form tests wait for the expected validation events with a blocking wait, even though the test methods are already async. This can stall or deadlock the test thread while the renderer's async work is still running. The waits should be awaited so the form validation tests run reliably.

In the form tests, after `cut.InvokeAsync(validator.Gate.SetResult)` releases the gated validator, the code calls `cut.WaitForAssertion` synchronously. It does this to check the recorded field start and end events, or the plain "start"/"end" events. These methods are already async and already await `InvokeAsync` and `validator.Validating`. A blocking wait in the middle holds the test thread while the renderer's continuations still have to run. That is probably why the event assertion is fragile.

I'll switch both calls to `await cut.WaitForAssertionAsync(...)` and keep the same expected arrays. The follow-up `Assert.Contains("Name taken", cut.Markup)` stays as it is. The view tests get the same change, which means turning that theory into `async Task`. Test parallelization is being disabled elsewhere because the library's caches are static. This way the tests pin down the event order and the error markup without racing each other.